In the location list window, the "Ekki tómar" and "Allt" filters should act on whatever the grid is currently showing, for example a chosen room. "Ekki tómar" should hide the empty shelves and "Allt" should bring them back. The room test should cover this.

The form change makes the radio-button filters work on the table the grid last loaded. It also keeps ticks in a "valid" column when a single shelf is shown. The existing room test for frmStaðsetningaListi only ticks the rows whose colStaðsetning matches arrHillur and presses m_btnStaðFesta. Nothing checks that the filters respect the room's table. Since arrHillur are probably shelves the test itself set up with nothing on them, I will first set m_rdbEkkiTomar and expect none of them in the grid. Then I set m_rdbAllt and expect exactly arrHillur back.

I do this before the ticking loop, because that loop needs the rows visible again. I read the grid fresh through a small helper, since the filter may rebind it. Using Assert.Equal on the intersection also pins the order, so I need to confirm that arrHillur is listed in the same order as the grid.